Every method in the web service interface reports failure by returning a bare -1. This happens when the access check fails, when input validation rejects a record, when encoding fails, and when the service call throws. Callers also test for a literal -1. Nothing in the code says that this number means "the web service operation failed", so reading or changing these methods means recognising a magic value scattered across many files. I want that failure result to have one shared, named meaning used by the methods and their callers, with the returned value and the behaviour left exactly as they are.

Right now each public method in this web service interface has the same shape. It checks `AccessProtection.AccessProtection.Instance` for the `MRXManager` and/or `MRXDBAdmistrator` flag and sets `szError = "Illegal Access"` if the check fails. It then validates its inputs and sets a message such as "Illegal User Record" if they are rejected. It wraps the service call in a try/catch that logs the exception, formats a communication error and calls `Dispose()`. Every one of these failure exits ends in `return -1`. `UserExists` follows the same pattern: it returns -1 after a credential encoding failure and again at the bottom when `webServiceCallResult` reports a problem. On success the methods return whatever the service produced, in `nResult`, `nStatus` or `nRetVal`.

The problem is readability and consistency, not behaviour. The -1 is a sentinel with one meaning, "the operation did not complete, look at szError", but it appears as a raw literal dozens of times across several partial files. The wrapper that calls `GetUserRecord` and then builds a `User` object tests `ret != -1`, which only works because everyone happens to agree on the number. A comment in the menu file even says "treat a -1 with a communication message as the end of this object's usable life". A name lets both the return sites and the checks say what they mean.

I'll introduce a single integer constant, `WS_ERROR`, with the value -1. I'll use it unqualified at every failure return and in the caller's comparison. Because all these files share the same class name and call it without a prefix, the constant probably belongs on that shared class rather than in a separate static helper. That keeps call sites short and matches the existing unqualified style. I'm not considering an enum or a result object. Callers, and probably code outside these files, rely on an `int` and on the value -1, and changing the signatures would spread well beyond a rename.

The key constraint is that the value must stay -1. Some callers elsewhere in the project may still compare against a literal -1, and success values returned by the service pass through unchanged. If the constant took a different value, those callers would silently stop recognising failures. The same reasoning says I shouldn't touch the success paths or the `nResult = 0` initialisers. Those are status values from the service, not the local failure marker. I'll also leave the `szError` strings, the `Dispose()` calls and the `bExists = false` assignment in `UserExists` exactly as they are.

Beyond this file, the same replacement has to happen in every partial file of the interface: the user, menu page and option, eCert and other service wrappers. Otherwise the sentinel ends up half-named. The existing comments that say "-1" remain accurate because the value doesn't change, so I can leave them alone. I should still search the callers outside these classes for literal `-1` comparisons against these methods. Where they're in reach, switching them to the constant would make the intent clear. Where they aren't, they keep working anyway.

A test should pin the contract rather than the spelling. It should check that `WS_ERROR` equals -1. It should also drive a few representative methods down their guard paths, with the access flags cleared and then with invalid usernames or a negative `nID`. In each case the test should assert that the method returns the constant and that `szError` carries "Illegal Access" or the matching "Illegal … Record" text. One more case should confirm that the `GetUserRecord` wrapper treats a `WS_ERROR` return as failure and does not build a user.